The logo picture box in the SEMIG71 form has already been renamed to LogoPictureBox, but its mouse handlers still carry the old pictureBox1 names, and so does their region label. The handler names and region should match the control so the code reads consistently and is easy to find.

Right now the designer file wires LogoPictureBox's MouseDoubleClick, MouseDown and MouseMove to pictureBox1_MouseDoubleClick, pictureBox1_MouseDown and pictureBox1_MouseMove. In the form code, those methods sit inside a region called "pictureBox1 Event Handler". The control name and the handler names don't line up, so someone searching for the logo's behavior will likely miss these handlers. I'm renaming the three methods to LogoPictureBox_*, which is the standard Designer naming pattern, and relabeling the region to match.

The renames have to land in both places at once. If the designer subscriptions still point at the old method names, the form won't compile. The method bodies stay exactly as they are: left-button drag in MouseDown and MouseMove, and the file dialog on double-click. Nothing changes in behavior. It's still worth checking whether anything else in the project refers to the old pictureBox1 names. A manual check is enough to confirm it: drag the logo, and double-click it to open the file dialog.